When one workstation changes a reservation, for example confirming it, another workstation that already has that reservation loaded should see the new state after pressing refresh in the main window, and should no longer report pending updates. Nothing checks this through the path the refresh button actually uses, so a regression there could go unnoticed. A test should cover it.

The existing tests in this class show how two workstations are simulated: swap `cDatos.Coneccion` between the default connection and `OtroPuesto()`, then check that data loaded on one reflects changes made on the other. I want the same setup, driven by what `btn_actualizar` does. Workstation A reserves a unit, B loads the reservation by ID, then A moves it to a state with `Senia` and records the change with `ctrlRegistros.AgregarRegistro`. I set `cConfiguracion.UltimoRegistro` to today first, probably so the log scan starts from a known point.

For the refresh I call `BookerPlus.MetodoDeActualizacion.Actualizar` rather than calling the registry code directly. That is the entry point the main window uses, so the test exercises the real refresh path. Because the type may not be reachable from the test assembly, I look it up by reflection from `ctrlReservas`'s assembly. I pass null, on the assumption that its single argument (probably the form) is optional. I still need to check that it tolerates null. There are two assertions. The object B already holds, `enB`, must carry the confirmed state's ID, which requires in-place updates of the in-memory reservation. And `ctrlRegistros.FaltaActualizar()` must be false afterwards, so the refresh also advances B's registry position.